The Outlook add-in has three failure spots. A login retry can report success while the user is still not logged in. Processing a selection that includes meeting requests, contacts or other non-mail items throws a cast error. Building the list of linked billable objects crashes when no billable type has been set. Each of these should fail gracefully, and the failed login should give the user a clear message.

In the retry path, the code treats an empty message from `this.Login(false)` as success, saves `ClientConfig` and returns true. I can't assume an empty message means the session is really established. So success will also require `LoggedIn()`. If the message is empty but we aren't logged in, I set it to "Unable to login" so the existing revert-and-report code has text to show. I'm keeping the existing revert logic as is and not restructuring it.

The selection loop declares `foreach (MailItem mailItem in ...)`. That performs a hard cast on every element, so the null check that follows never gets the chance to skip non-mail items. The comment says a null cast should skip them. Iterating as object and using `as MailItem` makes the code behave the way that comment describes. Finally, the linked-object filter dereferences `this.BillableType.Id`. I'll guard against null so that with no billable type nothing is added, rather than throwing. Tests should cover three things: a login attempt that returns no message but leaves us logged out still reverts the config and reports "Unable to login"; a mixed selection processes only the mail items; and a null `BillableType` yields an empty list.